When a CANopen node has a TX PDO whose inhibit time or event time is above 0x7FFF, or a parameter whose object index is above 0x7FFF (0xA000, for example), the manager writes the .cop file without complaint. The readers used by the different targets then fail to load it, because they insist each of those values fits in a signed 16-bit number. These are ordinary unsigned 16-bit CANopen values, so any such project currently cannot be loaded. Every .cop reader should accept these values and produce the same configuration block, with each value as two bytes.

All three .cop readers parse INH_TIME, EVENT_TIME and the parameter index the same way. Each reads the hex text with ValueConverter.Val and passes the result through Convert.ToInt16. For 0x8000 and above, that call overflows instead of keeping the bit pattern, so a file the manager writes for a valid configuration cannot be read back. Inhibit time, event time and object index are all UNSIGNED16 in CANopen, so only the signed conversion is at fault. The file and the manager are fine.

For INH and EVENT I plan to assign the value from ValueConverter.Val directly and drop the narrowing conversion. The PDO fields can probably hold what Val returns. Before relying on that, I still need to check how RiempiDatiCan writes them: it must emit exactly two bytes, low byte first, and must not widen the output. Par.IDX is a short and is used elsewhere, so changing its type would spread. An unchecked cast to short keeps the 16 bits as they are, and the block writer still gets the right two bytes. COMM, NMAP and SUB_IDX keep their current conversion. Their values stay small in practice, and changing them is not what this problem needs.

The test must cover all three readers together, because they drift apart easily. I'll build a node with one TX PDO that has flags set, an inhibit time of exactly 0x8000 (the first value that overflows today) and an event time of 40000. I'll add a parameter at index 0xA000, write the .cop through the manager, and assert that each reader's LoadCOPFile returns true. The test then compares each reader's RiempiDatiCan output, byte for byte, against one expected string. In that string the inhibit time appears as 00-80, the event time as 40-9C and the index as 00-A0. This checks the load and the little-endian two-byte encoding together.